The fee note form's code uses meaningless local variable names such as str, num and text, and several nearby store forms do the same. A maintainer reading the copy-header path, the new-id assignment or the status lock has to trace each value back to see what it holds. The wanted outcome is descriptive names for these locals, so the code explains itself: the copy type argument, the newly fetched id, and the header status. Behaviour must stay exactly as it is.

In this form, three locals carry no meaning. Right after DataBinds, arg_copytype is copied into str, and CopyHead runs only when str is "copyhead". In CopyHead, num holds the value from BaseOp.GetTableId("INSTOREFEE") and is later written into the header row's "id" column. In the status check, text holds the header row's "status", and "11" locks GrpboxMain. None of this is wrong. The names just make a reader look up the assignment to learn what the value is. The comments beside these lines already describe what the values mean, so the names should say the same: copyType, newId and status.

I am doing a pure rename, not a wider cleanup. The `copyType != null && copyType == "copyhead"` test is redundant, since string equality already handles null. Removing the null check would still be a change in form that belongs in its own step. The goal here is names only, so every condition, call and assignment keeps its exact form. The status local is named status, which also matches the column name "status". The local scope does not rule this out, so I check that none of the new names clashes with a field or another local in the same method. A clash in C# would either fail to compile or quietly shadow a member.

The same rename is going through the sibling form's RevList handlers (price, ratio, rate, columnName, feeName), so I keep to the same style here. No test is needed beyond a build and a quick check of the form's behaviour. Opening with "copyhead" still copies the header with a fresh id. Any other argument opens the stored note without copying it. A status of "11" still disables the header controls.